Two enemy problems need fixing. First, pooled monsters keep state from their previous life. A monster that was a boss comes back as a boss at boss size. One that died while burning or slowed comes back still flagged as burning or frozen. Every respawn should start as a plain monster. Second, critical hits from turrets add almost nothing. The turret sends its damage entry after the critical entry, so the crit multiplies only what was summed before it. A critical hit should multiply the hit's whole damage, so 20 damage with multiplier 2 gives 60.

The respawn path that re-enables the CapsuleCollider is the only place a reused monster gets cleaned up, and it leaves isBoss, isBurn and isFrozen as they were. It also leaves TweenObject's localScale alone, which probably stays enlarged after a boss. To restore the size I need a reference value. I'll cache TweenObject.transform.localScale as CacheBodyScale in the initialisation block next to DefaultLayer and AttackInterValCurrent, which runs before any boss scaling. The respawn then writes that scale back and clears the three flags. A spawn that should be a boss still gets SetAsBoss afterwards, so clearing isBoss first is fine. Clearing isFrozen does not restore CacheSpeed on its own. I still need to check that speed comes back through the normal spawn setup and not only at the end of the slow.

In the hit handler, the "Critical" case takes the TotalDamage accumulated so far and adds Damage * MultiplyBy straight away. Entry order therefore decides the result. Since TurretAI puts its Damage entry last, a crit multiplies little or nothing. Reordering entries in TurretAI would be fragile, because any other sender could get it wrong again. Instead, the crit case will only set DamageText, spawn the particle and record MultiplyBy. After the loop, just before BaseHP is reduced, TotalDamage += TotalDamage * MultiplyBy applies the crit to the full sum. This only works if MultiplyBy starts each hit at zero. I need to confirm its initial value, because a leftover value would boost every non-crit hit. I'll also update the comment, since it describes the old order-dependent rule.

Tests should pin down that a critical 20-damage hit with multiplier 2 removes 60 HP whatever the entry order, and that a non-crit hit removes exactly its damage. They should also check that a monster reused from the pool after being a boss, or after dying while burning or frozen, comes back non-boss, at its original scale, and with both flags cleared.